In the USB PD protocol test, the GetBatteryStatus timing check after an Alert measures the interval backwards. The elapsed time comes out negative for a normal response, so the check against tCtsAfterLastPoint gives the wrong verdict. It should measure the time from the end of the Alert to the start of the response.

For MsgType.GetBatteryStatus, the code currently computes differenceTime as alertPDMsg.dStopTime minus respOfAlertPdMsg.dStartTime. The response comes after the Alert, so that value is negative whenever the timing is normal. It is then compared with maxTime, which is tCtsAfterLastPoint divided by PDSpecLimits.Thousand, the limit in seconds. With the sign wrong, `expected = differenceTime > maxTime` is decided by a meaningless number. The fix is to swap the operands so the interval runs from the Alert's stop time to the response's start time. Both values are already in seconds, so no unit change is needed.

I am only reversing the subtraction. I am not touching the comparison direction, the limit, or how `expected` is used later, because those look intentional. A test should feed an Alert and a GetBatteryStatus with a gap just below and just above tCtsAfterLastPoint and check that `expected` flips between the two. The other MsgType cases probably compute their intervals the same way and still need a look for the same reversal.